The coin config setup builds the coin drop prototypes (bronze, silver, gold). It has no objects for the gains that fly to the XP bar: coin gains, the XP star and the gem gain. Anything that looks those gains up by name finds nothing. The setup should provide them so those flights can run.

Right now CoinConfig loops over "Coin_Bronze", "Coin_Silver" and "Coin_Gold". For each one it makes a prototype GameObject with a MeshRenderer and a GameCodeShared.CoinEffectComponent. Then it builds the GameCoinConfig and its coinConfigs list. Nothing creates the gain visuals that fly to the XP bar. Code that probably finds them by name, such as "Coins_Bronze", "XP_Star" or "Gem_Gain", would come back empty or fail. I will add a second loop over "Coins_Bronze", "Coins_Silver", "Coins_Gold", "XP_Star" and "Gem_Gain". Each gets a bare GameObject with only a MeshRenderer.

I am not adding these names to the coin loop. That loop also attaches CoinEffectComponent, and the gains are only flight visuals, not coin drops. I still need to check which components the consumer really expects. The "Coins_*" names are plural and close to the "Coin_*" ones, so they must be typed exactly. I will update the method comment to list the gains too. A test should confirm that all five objects exist after CoinConfig runs and that each has a MeshRenderer.